When rows are sorted by value over several row dimensions and two parent groups have equal totals, their child rows end up interleaved instead of grouped. Tied groups should stay contiguous and be ordered by their key, so subtotal groups stay readable.

The sort-by-value comparer walks the row dimensions level by level. At each level it gets the aggregator value for each key's measure at that depth and compares them with useKeyComparer. When that comparison is nonzero, it returns the result. When the values tie, it falls through to the next, deeper level and compares child values. Take groups A and B that both total 4. The children are then ranked against each other across groups: A/x (1), B/x (2), B/y (2), A/y (3). The A rows are split around the B rows.

The fix is to resolve a value tie at a level by that level's own dimension key, using NaturalSortKeyComparer on DimKeys[i]. This keeps the groups apart and gives a stable order. Before relying on this, I need to check that the loop already skips levels where both rows share the same key. Otherwise, returning 0 for equal keys would stop the comparison before it reaches the child level. The test sums two groups, A and B, with equal totals and sorts ascending. It expects A/x, A/y, B/x, B/y. That pins down that tied groups stay contiguous, that children are still ordered by value, and that tied children (B/x and B/y, both 2) fall back to key order.